The smooth noise function `GetNoise` only accepts a `float` seed, so callers that hold their seed as a `double` have to cast it first. It should accept a `double` seed directly. Every existing seed must still produce exactly the same noise, so previously generated output does not shift.

Right now `GetNoise` takes a `float` seed and passes it to `lattice`. `lattice` mixes the seed's raw bits into the hash through `BitConverter.SingleToInt32Bits`. I want both signatures to take `double`. The obvious option, hashing the full 64-bit pattern from the double, would change every lattice value, and with it all noise output. So inside `lattice` I narrow the seed back to `float` before taking its bits.

A float widened to double and narrowed back is exact. That means any seed callers could pass before hashes the same as it did. The cost is that two double seeds that round to the same float give identical noise. Seed precision stays at float level, and I should keep that in mind rather than treat it as full double resolution. The callers in other files probably carry casts that can now be dropped, and I still need to check each of them. A test should fix `GetNoise` outputs for a few float-representable seeds and coordinates, so the hash provably stays unchanged.